Two loops in the map boundary code copy the loop variable into a second local straight away and then use only the copy. This adds clutter and makes the loops harder to read. The loops should use the iteration variable directly, with behaviour unchanged.

In the constructor, the loop over boundary.Values names its variable edge and at once copies it into a local e. Classification into horizontals, verticals or Lines then goes through e. In the grouping loop over entry.Value, line is copied into s the same way, and s is used to build the intervals. Neither loop assigns to the copy or passes it by reference, so the extra local only adds noise. Even if MapSegment is a struct, reading from a copy and reading from the iteration variable give the same values.

I will rename each iteration variable to the name of its copy, e and s, and drop the copy. Every later use in the loop bodies then stays as it is. Nothing else in these lines depends on edge or line. The change is behaviour-preserving, so the existing tests of how segments are grouped and how intervals are formed should pass unchanged, and no new test is needed.